This class no longer builds. Several imports name types as if they were namespaces, so the nested types inside them, such as the integration-time collection, are not found. The call that creates the frame predictor while a workflow loads also passes arguments under names the predictor's constructor does not have. Until this is fixed, the API cannot load a workflow or start real-time prediction. The file should build again, and the predictor should get the same workflow info, chunk count, references and error handler as before.

The file imports `PredictionObject`, `SpectralReference`, `ExceptionHandlingThread` and `IntegrationTime` with plain using directives, but these are classes, not namespaces. The predictor constructor names its parameter type `Jallavia.Breeze.Api.Util.Type.IntegrationTime.IntegrationTimes`, and the dark reference quality uses `SpectralReference.DarkReference`, which shows that their contents are nested types. A plain using directive cannot point at a type, so the compiler rejects all four. Making them `using static` brings the nested types (IntegrationTimes, DarkReference and the rest) into scope, and every existing unqualified use in the file keeps working.

The second fault is in the load path, where the code builds `RtFramePredictor`. The call passes `WorkflowInfo:` and `numChunks:`, but the constructor's parameters are `workflowInfo` and `chunks`. Named arguments must match exactly, case included, so both are errors. I could rename the constructor parameters to fit this call, but other callers probably use the current names, and the constructor is the contract. Correcting the call site is the smaller fix. Passing the values by position would also work, but given the long run of optional parameters after `integrationTimes` that is fragile, so I keep the named style.

Static imports bring every static member of those classes into scope, not just the nested types. I still need to check whether any of their static members clash with names already used in this class; `IntegrationTime` next to an `IntegrationTimes` type is the one I would look at first. The constructor now defaults `integrationTimes` to null. This call still passes `new IntegrationTimes(_camera)` explicitly, so its behaviour does not change. `GetChunks(workflow.PredictionMode.Setup.Chunks, _camera)` still supplies the chunk count, now bound to `chunks`.

A test should first confirm that the project builds. Beyond that, loading a workflow should produce a predictor whose `WorkflowInfo` is the loaded one and whose chunk count equals what `GetChunks` returns, not the default of 1. The error handler given to the API should also reach the predictor.